When tiles are unpacked from a GPSFS container, a tile that is the last one in its numbered data file can come out at the wrong length, both in the plain extraction folder and in the site's tiles folder. The tester tool measures these tiles wrongly in the same way. Every tile should keep its exact byte length, wherever it sits across the data files. Also, asking for a single tile from a folder that has no GPSFS container should give the usual 1x1 failure bitmap instead of an exception escaping to the caller.

In the extraction loop, each non-empty tile's size comes from the next index entry. A positive next offset gives the difference. Otherwise the size runs to the end of binaryReader.BaseStream. The reader is only switched to GPSFS plus the tile's IDXfile number after that size is worked out. So when a tile is the first one in a new data file and also runs to the end of it, its size is measured against the length of the previous file. That gives a wrong byte count. The tester loop has the same order with gpsfs and prev_bmp_id. The fix is to move the file switch ahead of the size calculation in both places. I won't try to patch the size afterwards, because the reader has to be on the right file before anything is read anyway.

GetGPSFStile and GetGPSFStileReverse create their BinaryReader before the try. A missing GPSFS file therefore throws straight out instead of reaching the path that returns the 1x1 result. I'll declare the reader as null and open it inside the try. Whatever cleanup runs after the try then has to cope with a null reader, and that still needs a look.

For the test, I'll build one level of four tiles of growing sizes, 1000 plus 100 per tile, laid out so the last three each start a data file of their own. I'll check that GPSFS2 holds exactly 1200 bytes. After both ExtractGPSFS and ExtractGPSFStoSiteDir, every tile should have its expected length in GPSFS_Extracted and under tiles/1/col/row.png. I'll also call both tile readers on an empty temp folder and expect width 1.